The list query in the entity base class has grown rules that get in callers' way. The order text is cut down to one column plus an optional DESC, so orders such as "AccountId, ProductName DESC" cannot be used. Filters are rejected unless their operator appears on a fixed list. The fourth filter field can switch the join to OR, which nobody relies on and which makes the filter harder to explain. GetList should return to plain behaviour: filters joined with AND, the caller's order text used as given (Id when none is given), and paging and the total count unchanged.

GetList builds a WHERE clause from the Filter list, and each value goes in as an @p parameter. Before each column name is used, CheckName runs it through a \w+ regex. The operator is upper-cased and looked up in the Operators array. The join before each condition depends on the previous filter's FilterParam4: "OR" gives OR, and anything else gives AND. The order string is split on spaces, and only its first word and an optional DESC survive. Update(column, value) also passes the column through CheckName. The result is that some orders callers want are silently reduced to one column, operators outside the list throw, and the join rule is hard to explain in the Filter summary.

What I want is the simpler contract. Conditions are always joined with AND. FilterParam1 and FilterParam2 go in as the caller gives them, and FilterParam3 stays a parameter. The order string is appended after ORDER BY as it stands, and Id is used when it is null or empty. I could keep the split and only loosen it to allow commas, but that means parsing ORDER BY syntax by hand. Using the caller's text directly matches how the filter columns and operators of this query are built. Once nothing calls CheckName or reads Operators, both go, and so does the Regex using. Update then concatenates the column directly. The Filter and GetList summaries need rewording so they no longer mention the joiner or the "Column DESC" form.

On edge cases, a null filters list still yields no WHERE, because the loop guard is unchanged. The first condition gets no leading " AND ", and later ones do. FilterParam4 stays on the class but is ignored from now on, so any caller that still sets "OR" will get AND, and I need to check the callers for that. The count query and the paged query share the same where and args, and the page size and offset are appended after the count runs, so the totals stay consistent.

Other code moves with this. The rules test currently checks the DESC order, the OR filter and an ArgumentException for a bad column name, so it has to drop those parts and be renamed. Separately, the ChargeCard entity loses its UsedTime column and the early return for an empty Ids list, and two test setups now set ScanUnDeliveryOrderCycle to 600 before saving the account. Those are adjustments in the same batch. I should still confirm that the schema and all callers agree with them.

The test should pin down the default order: with no order given, rows come back by Id, so the first page of size one under the AccountId filter is 宝贝0 and the second is 宝贝1. The total should be 3 for that account, independent of the page, which shows the count ignores the LIMIT/OFFSET arguments.